The Home scene builder repeats the same setup for every screen and popup: create the hidden root, attach the fade or popup tweens, build the landscape and portrait sides, and wire them into MainHome. It also keeps its own copy of the settings page rather than sharing the one the Game scene uses, and keeps writing the awkward position-then-GetComponent dance. This boilerplate drifts and invites mismatched names. I want each Home screen and popup declared in one line, the settings page shared between scenes, and placement helpers that return the component directly. The built hierarchy should otherwise stay as it is.

Today BuildHomeUI, BuildSelectTableUI and BuildSettingsUI each declare a TweenAlpha local, call NewScreen with the full object name ("HomeUI", "SelectTableUI", "SettingsUI"), wrap the tween in a one-element array for main.TW_*, and then call Sides with the bare name ("Home", ...). The popups are worse. BuildGameCenterUIs, for GameCenter and GoogleGameCenter, and BuildQuitUI each do Hidden(NewObject(home, ...)), call Sides, allocate a PopupAnim[2] and fill it inside their own loops. The name is written twice per screen, once with the "UI" suffix and once without, and nothing keeps the two in step.

I'll have NewScreen take the bare name, append "UI" itself, build the sides, and return them. The root goes out through an out parameter straight into the MainHome field, and the tween array goes out the same way. A sibling, NewPopup, does the same for popups, attaching a 0.3-second PopupAnim to each of the two sides. I'm using out parameters rather than a result struct because the targets are fields on MainHome and can be passed directly. Each caller then becomes one statement. The GameCenter popup only adds a MenuBack button per side, so it can loop over what NewPopup returns.

BuildSettingsItems is a second copy of the tile-style, season and toggle building that SceneKit.AddSettings already does, and the two have drifted apart in layout and naming. Home's copy names its buttons "Background<season>" while AddSettings uses "Season<name>", and its captions and positions differ. Calling AddSettings once per side removes the copy. That settles on AddSettings' names and layout, so anything that looks objects up by the old names needs checking. AddSettings is also losing its null fallback when it seeds its lists from settings.tileItems and settings.backgroundItems. So I still need to confirm that a freshly added SettingsScript on the Home side starts those arrays non-null. Otherwise the first AddSettings call will throw.

The recurring pattern At(x.gameObject, px, py).GetComponent<T>() exists because At takes and returns a GameObject. A generic At<T> constrained to Component, which positions c.gameObject and returns c, lets the news button, the table row's name, time and star widgets, the Splash play button and label, and GameScene's labels all read naturally. GameScene's private At(UILabel) then becomes redundant. Because GameObject is not a Component, existing At(GameObject) calls such as tableOfTheDayMark and newMark keep resolving to the old overload. Two other cleanups come along. AddButton's atlas parameter is always passed null, so I'll drop it and pass null to AddSprite internally. Sized's depth argument also goes, along with the line that set the widget's depth. Every call site passing a positional atlas or depth has to change with them, including AddGameButton's.

As for edge cases, BuildSettingsUI still reads main.SettingsUI after NewScreen to hang the background texture. That works because the out parameter has been assigned by then. The Google and Quit popups keep their per-index loops for the connect, leaderboard and quit-button arrays. Only the tween assignment leaves those loops.

A test should build the Home scene and check a few things: HomeUI, SelectTableUI, SettingsUI, GameCenterUI, GoogleGameCenterUI and QuitUI exist and are inactive, each with "<name>LandscapeUI" and "<name>PortraitUI" sides. Each TW_* for a screen holds one TweenAlpha running from 0 to 1 on the root, and each popup's TW_* holds two PopupAnims sitting on the sides. SettingsScript's tile, background and toggle arrays should be filled for both orientations, and positioned labels should land at their given coordinates.